On the main menu, the pack/event icons go wrong after the icons are reloaded, and things are worse when a starter pack is present. Stale event zip entries survive a reload. When an event image arrives, it can be matched to the wrong icon, or the code can look up an icon that does not exist. Each event image should appear on its own icon, and a late or extra image should never cause an error.

LoadPackIcons removes all children from mc_packIconsHolder and rebuilds them, but it never clears EventAssetZips. Entries from the earlier load stay behind, so the list can grow past the real set of icons. When an image arrives, the handler takes GetEventImageIndex(zip) and calls GetChildAt with Math.Min(index, NumChildren). The comment claims this caps the index, but a value equal to NumChildren is still out of range, so the lookup can fail or return null before ImagePath is set. I'll clear EventAssetZips alongside the children and return early when index >= NumChildren. I'm keeping the Math.Min call unchanged; after the guard it has no effect.

The loop that matches a zip to a child index starts at the offset, which is 1 when HasPack is true. It compares EventAssetZips.ElementAt(i) against the zip, which mixes child positions with list positions. With a starter pack, that skips the first zip and can read one entry past the end. It should read ElementAt(i - offset). Tests should cover: a reload with no leftover zips, a pack present with the first event zip landing on child 1, and an image arriving for an index at or past the child count without throwing.